In the directions minigame, once a player takes the wrong (B) route, guide arrows never appear again, even on a later correct (A) route. The arrow branch also shows the error message on every correct run. Arrows should return on later A routes, with no error there.

Right now, when activeControlPoints is controlPointsB, the method shows the error, snaps rectTransform back to its fixed anchored position with zero rotation, and then sets the enableArrow field to false. The existing comment admits this also suppresses arrows on any later A route. Because enableArrow is a field, the wrong-path branch overwrites it permanently, so ShowArrowPoints and RayCastNextButtons never run again for the rest of the session. On top of that, the arrow branch calls ErrorMessage, so correct routes also show the error.

I'll copy enableArrow into a local showArrows at the start of this step and clear only the local in the B branch. That keeps the setting as configured and decides arrows per run. I'll also drop the ErrorMessage call from the arrow branch, since the B branch already reports the error. A test should run B then A and check that arrows show on A with no error, and that B alone shows no arrows.